When someone logs in with "Remember me" ticked, the next start prefills account, username and password. But if they later untick the box and log in, the saved credentials are kept, and the next start still prefills them with the box ticked. Unticking should make the app forget the saved login, so a shared or handed-over device stops offering someone else's password.

On a successful login the handler writes account, username and password when the remember box is checked. The password goes into SecureStorage and is then removed from Preferences. There is no branch for an unchecked box, so nothing clears what an earlier login saved. The next start reads the stale values, fills the fields and ticks the checkbox, probably because the prefill logic treats any stored value as meaning "remember". I'll add an else branch that removes account, username and password from Preferences and also removes the password from SecureStorage. Removing only from Preferences isn't enough, because the current save path keeps the password in SecureStorage. I'll clear on a successful login rather than the moment the box is unticked, so that a user who unticks it and then abandons the login doesn't lose anything. It also keeps the clearing in the same place as the saving.

I'll extend the existing remember-me UI test to run a third start. The first start logs in with remember on. The second confirms the prefill, unticks RememberMeCheck, logs in and reaches MenuPage. The third must show an empty LoginPassword and an unchecked RememberMeCheck. I'll wrap the second start in its own using block so it is disposed before the third start opens the same data directory.